In the animation controller, `GetVelocity` and `Play` read more awkwardly than they should. In `Play`, a local variable called `name` actually holds an integer animator hash, which misleads anyone maintaining the code. Tidy both methods for readability without changing behaviour.

`GetVelocity` stores `character.controls.GetVelocity()` in a local, `worldDeltaPosition`, and then passes it to `transform.InverseTransformDirection`. The local's name suggests a position delta, but it holds a velocity, so it obscures the intent more than it helps. I'll inline the call into the return. In `Play`, the local `name` holds the result of `Animator.StringToHash(animation.ToString())`, which is an int hash, not a name. That is confusing next to the actual string name used for `SetTrigger`. I'll rename it to `hash` everywhere it keys `OnAnimationFinished`.

I'm keeping the ContainsKey/Add/indexer branching as it is. Assigning through the indexer would collapse it, but I want this to stay a naming and inlining change only. The behaviour is identical: the same direction transform and the same dictionary keys and values. Existing tests of `Play` registering or replacing callbacks should pass unchanged, and no other code depends on these locals.